The generated property getters in the fbs.ad wrappers (DeepLink, CallToAction, AuthorName, AuthorThumbnail) pass the exception slot to `il2cpp_runtime_invoke` by `ref`. That slot is only ever filled in by the native call and read afterwards, never fed in. The runtime binding should treat it as an output, and every caller needs to agree with that. Otherwise the wrappers disagree with the binding and the project does not build cleanly. These getters, and the matching ones in the other fbs namespaces, should keep behaving exactly as before: same return values, same exception raising.

Each getter in this file follows the same pattern. It checks that `this` is not null with `Il2CppObjectBaseToPtrNotNull`, declares `ret` as `default(System.IntPtr)`, and sets a null `__ret` argument pointer. It then calls `il2cpp_runtime_invoke` with the method info pointer and the unboxed receiver, and passes `ret` by `ref`. After the call, `RaiseExceptionIfNecessary(ret)` turns any native exception into a managed one, and the string result goes through `Il2CppStringToManaged`. The only thing wrong is how that last argument is passed. Nothing reads the incoming value of `ret`, so `ref` overstates the contract. The binding is meant to declare the parameter as `out`, and a `ref` argument will not compile against that.

I'm changing each call site from `ref ret` to `out ret` and leaving everything else alone. I could keep `ref` and add a second binding that takes `out`, but C# does not allow two overloads that differ only in `ref` versus `out`. So there has to be one signature, and every caller has to follow it. I could also pass a raw `IntPtr*` for the exception, but that spreads more unsafe pointer handling through generated code for no gain. `out` states what actually happens: the native side writes the slot and the managed side reads it after the call.

I'm keeping the `var ret = default(System.IntPtr);` declaration even though `out` no longer needs the variable to be initialised. It gives `var` its type, it matches the other generated wrappers, and switching to `out var ret` would touch more lines in every getter for no change in behaviour. The null `__ret` argument pointer stays as it is. These getters take no parameters, so a null argument array is still correct.

The edge case worth checking is whether the native invoke always writes the exception slot, including on success. With `ref`, a preinitialised zero would survive if the native side skipped the write. With `out`, the managed side assumes it is written. I believe `il2cpp_runtime_invoke` clears the slot before running, but that still needs a look in the binding. If it does not, `RaiseExceptionIfNecessary` could see a stale value. The null-string path is unaffected. A native null still converts to a managed null through `Il2CppStringToManaged`.

This is not local to this file. The same `ref` pattern appears in the other generated getters under fbs.ad, fbs.user, fbs.networking.socket.events and fbs.networking.socket.shop. Those cover CampaignId, PlacementSource, SelectionId, ContentDetails, ExpiresInDays, Energy, ItemsLength, Wallet and DeeplinkUrl, and probably more beyond these. Every one of them has to switch to `out` at the same time as the binding, or the build breaks. That holds whatever the local variable is called there: `ret`, `__retval`, `___exception` or `__exception`. I'll probably search the whole project for `il2cpp_runtime_invoke(` with a trailing `ref` to catch every remaining site, and check that the generator templates emit `out` too.

A test should check three things. A getter whose native implementation throws still raises a managed exception through `RaiseExceptionIfNecessary`. A normal call to DeepLink or AuthorName returns the same string as before. A native null string still comes back as null rather than an empty string. For the value-type returns in the sibling wrappers, such as PlacementSource and ItemsLength, a check that the unboxed value is unchanged would show that the exception slot change did not disturb the result handling.